In `CapNhatChieuCao`, the two local width variables have names that don't match what they hold. `bieuDo` is really the inner panel's width after the status strip. `chuaVach` is really the width available to the text lines. Anyone reading the sizing logic for the card's labels has to work backwards to see what each number means. The wanted outcome is names that describe these values, so the layout code reads clearly. Behaviour must stay exactly as it is.

Right now `CapNhatChieuCao` starts from the row width. It subtracts 4 for the status strip and stores that in `bieuDo`. From that it subtracts the inner panel's horizontal padding and a 10-pixel left margin for the text lines, and stores the result in `chuaVach`, which has a floor of 100. `chuaVach` then sets the `MaximumSize` of the top labels, the width of `nhanNgoai`, and the width bound passed to `TextRenderer.MeasureText` for that label's wrapped height. Neither name says "width of the inner panel" or "width for text", so the arithmetic is harder to trust than it should be. I'm renaming them to `rongNoi` and `rongChu`. This is the same clean-up I'm doing on vague locals in the settings form and the flow strip drawing code.

This is a pure rename. The subtractions, the floor of 100, the 10-pixel x position and the measuring flags all stay identical. The only risk is missing a usage and either breaking the build or, worse, leaving a stale reference to a same-named field. So I'll check that every reference inside the method is updated and that nothing outside the method uses these locals, which as method locals it probably can't. No new test is needed beyond confirming it compiles and that a card still lays out with the same label widths and heights at narrow and wide sizes, including the case where the text width clamps at 100.